Marking a collection member of a grid's object type with BindingExpandable, such as a Frame holding a List of Piece, does not give the expanded per-element columns today. The element type is taken from the wrong place, so the grid helper fails while it sets up the columns. With expandGrupsCount set, each element should instead get its own numbered columns and captions, for example pieces[1]/Len and pieces[2]/Len captioned Len1 and Len2, alongside the ordinary fields.

When the column builder meets a group member that carries BindingExpandableAttribute, it finds the element type by asking groupMember.DeclaringType for its "Item" indexer property. DeclaringType is the container, Frame here, not the collection. Frame has no indexer, so GetProperty returns null and reading PropertyType throws. The element type belongs to the collection itself, so I will call GetProperty(ItemPropertyName) on groupMember.GetMemberType(). List<Piece> exposes Item, which gives Piece. I keep the lookup through the indexer rather than reading generic arguments. That way it still works for any collection type that exposes an Item indexer, and the code stays close to what is there. A member whose type has no Item property will still throw, and the comment should say so. The group-name push and pop that builds the prefix/group/ path is unchanged.

The test needs a Frame with a plain string field and a BindingExpandable List<Piece>. The field attributes go in by the paths "Frame/Name" and "Frame/pieces/Len", with expandGrupsCount = 2. After Init, the view's columns should be exactly Name, pieces[1]/Len and pieces[2]/Len, in that order. That checks that each element gets the field once and with no duplicates. The caption of the second element's column should be "Len2", which checks the per-element numbering.